When a bevel gear pair is set up in ratio mode with the wheel's tooth count entered, recalculation writes the computed wheel count back over what the user typed. The pinion's teeth never get filled in. With 40 wheel teeth and ratio 2, the pinion should come back as 20 and the wheel should stay at 40.

In ratio mode the write-back after recalculation checks RatioToothSelectedModel. When it is Gear, it sets GearTeethNumber from TeethNumber.Wheel; otherwise it sets PinionTeethNumber from TeethNumber.Pinion. That is backwards. The selected model is the side the user entered, so it is the other side that has to be derived and written. As the code stands, the entered wheel count gets overwritten with a rounded recomputed value and the pinion field keeps whatever it held before. The fix is to swap the two branches: Gear writes the pinion, and the other case writes the wheel. Nothing else needs to move.

A test should build a pair through CreateBevelGearingCommand and set Ratio mode with Gear selected, 40 wheel teeth and ratio 2. It then recalculates through CalculatedBevelGearData. It should assert that the pinion reads 20 and the wheel is still 40. The Pinion-selected branch probably deserves the same check later.